The serial port wrapper misbehaves under load and on teardown. A failure while opening the port is swallowed silently, so callers get an object that looks usable but isn't. Some received frames can stall parsing. The command list can be touched from several threads at once. A command of exactly 256 characters is accepted when it shouldn't be. Disposed instances keep reacting to port events. The class needs to behave predictably.

Right now the constructor's catch block is empty, so any exception during setup disappears. I want it to rethrow with the same message, and to call GC.SuppressFinalize first so the finalizer never runs cleanup on a half-built instance. In the receive parser, receivedData is only trimmed inside the inner block that adds a command. When that block is skipped, the consumed part probably stays in the buffer and the do/while keeps looking at the same data. Moving the Substring(start + len + 1) after that block makes every pass advance. commandlist is probably also read from the receive timer's thread, so I'll lock it on the add and check the readers too.

The send guard currently rejects only lengths above 256, so 256 passes. The limit and its message should both say 255. Dispose decrements instanceCount but leaves serialPort_DataReceived attached and receiveTimer alive, so I'll unhook and dispose them. Tests should cover a 255 vs 256 command, a frame that skips the add path, and no callbacks after Dispose.